The registry helpers in the device-ID code are hard to read correctly. Every method opens the 64-bit registry view, yet the local variables are named as if they were the 32-bit view. The two setter methods also call the name of a registry value "keyName", when it is really a value inside the subkey. Anyone reading or reviewing this code could think it targets the wrong view, or could mix up keys and values. The wanted outcome is that the names match what the code really does. Behaviour and public method signatures should stay as they are apart from the clearer parameter name.

Right now each helper in this class opens a base key with RegistryKey.OpenBaseKey, using either RegistryHive.LocalMachine or RegistryHive.CurrentUser. Every call passes RegistryView.Registry64. The result is stored in a variable called view32, and the opened subkey in one called key32. The readers check that the key exists and reject any value kind other than String. They then read the value and throw RegistryFailure when it is null. The setters call CreateSubKey and then SetValue. DeleteHKCURegistry calls DeleteSubKeyTree with throwOnMissingSubKey set to false. The logic itself is sound. The names are the trouble, because they say the opposite of the RegistryView argument sitting right next to them.

The mismatch matters because 32-bit versus 64-bit redirection on Windows is something readers care about. When someone sees "view32", they may assume the code reads WOW6432Node. They might then "fix" the view argument to match, which would quietly change behaviour. I also can't tell from the code whether the argument or the name was meant to be authoritative. The view argument is what actually runs today, so I'm treating Registry64 as the intent and renaming the variables to view64 and key64. Changing the argument to match the names would be a behaviour change, and this task isn't about that.

In SetHKLMRegistryString and SetHKCURegistryString, the third parameter is passed to SetValue, so it names a value, not a key. The readers already call theirs valueName, so I'll rename the setters' parameter to match. In C# a parameter rename doesn't change the signature at the binary level. It does break any caller that uses named arguments such as keyName: "...". I need to search the solution for named-argument calls to these two setters and update them. The methods are virtual, so any overrides probably exist in test doubles or mocks. An override with a different parameter name still compiles, but I should rename those too for consistency.

I'm choosing a pure rename over wider cleanup. The four reader and setter bodies look alike, and it's tempting to fold them into one helper that takes a hive. I'll keep that separate so this change can be checked purely as a rename. The same goes for the comment about ExpandString being rejected rather than converted. It stays as it is, because that behaviour isn't changing.

Other places in the codebase have similar naming slips. One example is a boolean result from RegistryUtilities.GetValue that is called currentValue even though it means "found". I'm tidying those along the same lines, but each should be a local-only rename with no change in control flow.

For tests, nothing observable should change, so the existing tests should pass unchanged. Any assertion that pins the view should still expect Registry64. If the helpers are mocked somewhere, I'll check that mock setups don't rely on the old parameter name, for example argument-matching by name. A small round-trip test under HKCU would confirm that the value name is what gets written and read back: set a string, read it with the matching reader, then delete the subkey tree. That test should also confirm that deleting a missing subkey still doesn't throw.